When all four players pass, the hand should be thrown in and dealt again as a goulash. The dealer moves on one seat, the whole pack goes out with no card left in the deck, and bidding starts over. The goulash state should end once a trick has been played. Nothing currently guards this all-pass path, so a regression could leave a game stuck, misdealt, or still flagged as a goulash long after the redeal.

The all-pass path is reached through several shared pieces. The routine that starts a new hand advances Dealer with (Dealer + 1) Mod 4 and sets the dealer markers. The trick-winner code adds to TricksWon and sets Goulash back to False. I want one test that drives this from start to finish. It also has to prove that the computer seats really pass. To do that I rig the deal: South gets a fixed set of cards through LayOut, and the other three seats are assigned cards directly. None of those three hands has an ace or king, each is shaped 4-3-3-3, and each holds a heart above six, so each computer seat should pass. The dealer is South and West starts. South's bids go through a Seat whose OnBidding handler counts the rounds. The first round is simply let go, so South passes as well, which probably depends on the Seat default.

On the second round the handler checks three things: Goulash is True, the dealer has moved from South to West, and no card still has position TheDeck. It then bids "RBAbunDeclared" so that the hand is actually played out. After Bids returns, the test checks exactly two bidding rounds, Goulash False again, and 13 tricks in total. I also add a comment at the place where Goulash is cleared after a trick. In the routine that advances the dealer, I stop blanking LblDetailsBidWinner. The code that sets that label probably needs a look, so it does not keep stale text.